The updater's background work fails silently. When fetching the download list throws, the user gets no feedback at all. After a download finishes, launching the file can crash or misbehave: it may throw if the user refuses the elevation prompt, or return no process if an already-running program handles it. It should fail gracefully.

Right now the exception handler around fetching the download list is empty. Any failure is swallowed and the user sees nothing. I'll show a MessageBox saying the download list could not be fetched. The handler runs on a background task, so the call has to go through Application.Current.Dispatcher.Invoke rather than touching UI directly.

In the post-download callback the code calls Process.Start(path) and immediately calls WaitForExit on the result. Process.Start can return null when an existing process handles the file, which would throw a NullReferenceException. It throws Win32Exception when launching is cancelled, for example when the admin prompt is declined. I'll guard the null and catch only Win32Exception, ignoring it quietly, since a refused elevation isn't an error the user needs explained. Other launch sites in the project get similar treatment. A test should check that a declined launch and a null process both leave the callback without throwing.